The context-5 compare tests for calculated data are split across three separate tests. One covers doors that differ in DIN side or materials, plus beam systems that differ in area. A second covers curtain walls that differ in area. A third covers a door whose materials text was never set. Each test opens the model and runs the compute command on its own, which is slow and scatters one idea across three places. I want a single test that checks all of these cases, with its comment describing every case, and the same assertions still made.

Today DataOfOneIdThatDifferDoNotCompareEqual opens the model and runs ComputeCmd once. In its Then callback it does the following:
- copies the first calculated door;
- compares the door with the copy in context 5;
- bumps the copy's kDIN and compares again;
- restores kDIN, sets the copy's kMaterials to "Steel" and compares a third time;
- compares two BrxBeamSystemData of id 7 before and after their kArea differs.

Two further tests each pay for another model open and another compute run. CurtainWallsOfOneIdThatDifferInAreaDoNotCompareEqual builds two curtain walls of id 7 with areas 20.0 and 30.0. ADoorWithoutMaterialsComparesWithItsCopy copies the door, sets the copy's materials to "Steel", sets the door's own materials to null, and expects a nonzero compare that does not fail.

All three tests check the same thing: objects of one id that the base compare sees as equal must not be merged by the context-5 compare when a distinguishing field differs. So I fold the two stray tests into the first one. The doors array grows from three slots to four.

The null-materials case continues the existing sequence. At that point the copy already carries "Steel" and the original DIN. I set the door's kMaterials to null with the (string)null cast so the right overload is picked, then compare into doors[3]. That matches the old standalone test: copy has "Steel", door has null, and DIN on both sides is the door's. The cast matters because a bare null would probably be ambiguous between setFieldValue overloads.

I considered keeping the null case in its own test to isolate a possible exception. That doesn't buy much. An exception inside Then would probably surface as a failed Execute result or a thrown assertion in this test anyway, which the Result.Succeeded check covers. I still need to confirm how ComputeCmd reports an exception in Then, but the standalone test relied on the same mechanism.

Order within the callback matters. The null-materials compare has to come after doors[2], because it mutates the door itself. Running it earlier would change what the DIN and materials compares see. The curtain-wall block is independent, since it builds fresh instances of id 7 with areas 20.0 and 30.0. Its result goes into a plain int, curtainWalls, declared next to doors and beams and initialised to 0.

The expected results stay as before. doors[0] and beams[0] equal 0. doors[1], doors[2], doors[3], beams[1] and curtainWalls are each nonzero. The test comment grows to mention the never-set materials text and curtain walls. The two old test methods and their comments go away, which also removes the missing blank line before the following wall-layer test's comment. No other code changes; only the test file is affected.